The screenshot rotator script still depends on the Boo runtime to build strings: it uses its runtime helpers to join the export object's name with a shot index and to assemble the output file path. It also has an empty Main method that does nothing. We want the script to be plain C# with no Boo reference, so it builds and runs without that library. Shot naming, capture timing, rotation steps and the output location must stay exactly as they are now.

Right now Start loops while i is below 360/rotation. On each pass it starts capturePNG with a name made by calling RuntimeServices.op_Addition twice, joining exportObject.name, an underscore and the index. It then waits for end of frame, rotates the transform about the up axis by rotation, and increments i. capturePNG builds its path the same way: three op_Addition calls over Application.dataPath, "/../Exported/", the name and ".png". It creates the directory and writes the bytes there. The only reason the file imports Boo.Lang.Runtime is these calls. They do what ordinary C# string concatenation already does: an int added to a string turns into its decimal text, so names like _0 through _7 for a rotation of 45 come out the same. The object cast on exportObject before reading name adds nothing either, because name is on UnityEngine.Object.

I'll swap each op_Addition chain for the + operator and drop the using directive. I'll also remove the extra anonymous block around the loop and move i and its comment to method level, which does not change behavior. The empty public Main method has an empty body and does no work, so I'll delete it. Any other code that calls it still needs checking.

The existing edge cases remain and I won't touch them here. A rotation of zero still throws on the division, and a value that doesn't divide 360 still leaves part of the circle uncovered. A test should check that the file names match the pattern name_index.png under Exported, that the number of shots equals 360/rotation, and that the project compiles without the Boo assembly. The other files in the project that change along with this one need a look to see whether they still reference it.